On Mono, the phone-call form (fTelefonat) does not show the times that its timer writes into the current entry. When the timer starts, the start time stays blank. When it stops, the end time stays blank. The fields should show the recorded values right away, as they do on .NET.

When the timer starts, the start method writes values straight onto `TblVerlaufBindingSource.Current`, for example `VlfDatumVon = Now()`. `StopTimer` does the same with the end time and with `VlfZeitPatient`. On .NET, the record's change event makes each binding reread, so the controls update. Mono's bindings do not reread a record that code changed, so the bound fields keep their old contents. `StopTimer` already sets the hours textbox and `SummeTextBox` by hand, but it sets nothing for the end-time field.

I could push every value into its control by hand, the way the hours are set now. That means repeating each binding's field-to-control mapping, and it breaks silently when a binding changes. Instead I add a `MonoBindings.ReadValues` helper that calls `ReadValue` on every binding in the source's `CurrencyManager`, and I call it at the end of both start and stop. On .NET this is probably harmless, because the values are already current. The hours textbox set by hand should keep its formatted value, unless the rereading overwrites it with its binding's own format; that needs a look. Other places that write to `Current` probably need the same treatment. A test should pin down that the start and end fields show the new times on Mono.